When a managed object has no rn, it is taken from its dn by cutting off everything up to the last slash. That breaks when the last segment holds a bracketed name that itself contains slashes, e.g. "rtfabricResCoreP-[uni/fabric/y]": the rn comes out as a fragment like "y]". Both XML writing and reading need the full last segment.

Today `DbgexpRtResCoreP` and several sibling classes fall back to `Regex.Replace(dn, "^.*/", "")` in both the writer (under `WriteXmlOption.All`) and the `case "rn":` branch of the reader. The greedy `.*` jumps to the very last '/', so any slash inside a bracketed rn value splits the segment in the wrong place. What I need is the last slash that sits outside all brackets. A plain last-index search or a lazy pattern can't tell depth. So I'll keep the same one-line `Regex.Replace` form and switch to a .NET balancing-group pattern. It pushes on '[' and pops on ']', consumes greedily, requires the depth to be zero, and then matches '/'. Backtracking then lands on the last top-level slash.

Edge cases: a dn with no top-level slash doesn't match, so the whole dn is kept, as before. An unmatched ']' probably blocks a match past it. Nested brackets should work. The same pattern goes into every class with this fallback. Comments that say "after the last slash" are now imprecise and need a look. Tests should cover plain dns, bracketed values containing slashes, nested brackets and slash-free dns, on both the write and read paths.